The device-type lists that gate which options each form offers are being renamed from the old HDL brand prefix to the RENVETO prefix. Every caller, including the BACnet editor's pre-scene check, must follow the rename so the project still builds and each device type keeps seeing the same options as now.

Here the type column is built as a fixed sequence of entries: sequence control and others. Pre-scene (language entry 2094) is added only when BacNetTmp.DeviceType is in BacNetDeviceTypeList.HDLBacNetDeviceTypeListWith7in1. That list is moving to the RENVETO prefix along with the other brand-prefixed lists, such as the DLP, hotel host, fan module, dry contact and sensor lists. So this reference has to point at RENVETOBacNetDeviceTypeListWith7in1, or the file stops compiling.

I am only changing the name. I am not adding a new check or changing the membership test. The condition and the position where the item is appended stay as they are. This matters because later code reads the combo by index. Not every list is renamed: HDLMSOUTDeviceType and the HDLIRSenderDeviceType lists keep their names, so I leave those callers alone. I still need to confirm that the renamed list has exactly the same device types as before. A test should check that a device type in the list gets the Pre-scene entry and one outside it does not.